The attribute factory for CVModels_CreateAzureInstanceGroupCustomerManaged passes its ProtoClass identifier as an unsigned literal, which probably does not match the signed integer that XmlManagedMsg.ProtoClass takes. This may stop the file from compiling. It should build and keep the same class id value.

In the attribute switch, the AttributeEnum.ProtoClass case builds a new XmlManagedMsg.ProtoClass from the literal 0x78C2D20Au. The u suffix makes it a uint. C# has no implicit conversion from uint to int, even for a constant. So if the ProtoClass constructor takes an int, which I expect but should check, the call does not compile. If there is also a uint overload, a different overload gets picked. I will pass the same hex value as an int instead, keeping the explicit (int) cast so the intended type is clear at the call site. I could change the constructor to take uint, but other generated message classes probably call it too, so changing this one call site is smaller.

The value 0x78C2D20A is below 0x80000000, so it fits in a positive int. The cast keeps the exact numeric id and needs no unchecked context. A test should build this ProtoClass attribute and check that its id equals 0x78C2D20A. I should also look for other call sites with the same u suffix.